In the volunteer list's tap handler, the local variable that holds the calendar entry passed to the event screen is misspelled as "calander". Rename it to "calendar" so it matches the type and `Util.calendarEntryFeed`, reads correctly, and is easier to search for. Behavior must not change.

When a volunteer row is tapped, the handler takes the item from `volunteerAdapter.items[actualposition]`. It builds a `CalendarEntryFeedCollection` in a local named `calanderEntryFeed` and fills in the id, title, schedule and postId. It then assigns that local to the static `Util.calendarEntryFeed` before starting `CalendarEventActivity`. The misspelling sits only in this local's name. The type and the static field already spell it "calendar", so the odd name stands out and breaks text searches for the field's users.

The fix is a plain rename of the local at its declaration and at every use in this block: the schedule and postId assignments and the hand-off to `Util.calendarEntryFeed`. Because it is a local, nothing outside the method depends on its name. I leave the `"NextOccurance"` intent extra key alone, even though it is misspelled too. That string probably has to match whatever `CalendarEventActivity` reads, so changing it here alone could break the hand-off. No test is needed beyond confirming the project still builds and tapping a row still opens the event screen.